Importing projects from other programs doesn't carry over investment costs. The import code fills an investment cost entry under the other program's names for the cost type and each price item: modules, inverter, mounting, installation, laying, other, total. It also sets the inverter replacement surcharge, interval and price. Our InvestmentCosts class only has read-only views, so none of these values can be set. Imported projects therefore lose their cost data.

Right now InvestmentCosts exposes InvestmentCostType and a set of accessors like TotalCost, Mehrkosten and Gutachten, and all of them are getter-only wrappers over the stored fields Type, Total, Misc, Subsidy and so on. An importer that writes through those names can't assign anything. I'll give InvestmentCostType a setter that writes Type. I'll also add read-write aliases that map the imported names onto the existing storage: ModulePrice to Generator, InverterPrice to Inverter, UnmountPrice to Installation, ProcessPrice to Counter, LayingPrice to Connection, OtherPrice to Misc and TotalPrice to Total. Some of these pairings are unclear from the names alone, and Counter in particular is a loose fit, so the comment needs to record the intended meaning.

I'm adding aliases rather than renaming the stored fields because the existing calculation code and its readers keep working unchanged. InvestmentCostsType stays read-only. The inverter replacement values (InvertersPercentage, InvertersYear, InvertersCosts) have no backing field yet, so they become plain auto-properties. They are probably not used by any calculation yet, and whether they get saved still needs a look. RunningCosts, Address and the project class need the same treatment. A test should set each alias and check that the underlying field and the existing read-only accessors such as TotalCost and Mehrkosten return the new value.